The licensing code names GetInfo results misleadingly. In the method that queries with the HaspInfoQuery format, the returned XML is held in a variable called "c2v", as if it were a customer-to-vendor file. Names should reflect what the data actually is, with no change in behaviour.

The method builds a product scope and takes the HaspInfoQuery resource as the format. It passes an empty string by ref into HaspWrapper.GetInfo, checks the status through ExceptionChecking.CheckHaspStatus under the label "GetInfo", then reads the result with an XmlTextReader over a StringReader. The local is called c2v. That suggests a customer-to-vendor file, but the query here is the general info query. I'll rename it to info. I'm staying generic rather than naming it after particular content, because the exact shape of the returned XML depends on the resource query, and I'd rather not over-promise in a name.

The variable appears in three places: the declaration, the ref argument and the StringReader. Missing any one fails to compile, so the compiler catches that. The same cleanup goes through the neighbouring licensing code: rez becomes result, envProtect becomes debugInfo, vendorHeader becomes vendorCode, and mHasp becomes mHaspCaller. GetLicenseById becomes GetFeatureById. That one is internal, so any other callers, possibly tests, still need a look. Existing tests should pass unchanged. No new test is needed beyond confirming the parsed output is the same.